A block keeps its visual element in a private field of its own, apart from the one its base class holds. Code that reaches the block through the base type probably sees no element or a stale one. The block and its base should share one element, and callers outside the block should be able to assign it.

Right now the block declares its own VisualElement property backed by the private _visualElement field, with a private setter. The base class apparently has a VisualElement of its own, so there are two stores. Whatever sets the block's element never updates the base's, and the reverse is also true. I want one store. I'll keep the derived property so callers still get the typed WelveNixVisualElement, mark it new, have the getter read base.VisualElement with a cast, and have the setter write through to the base. I'll drop the separate field and make the setter public. Keeping the field and syncing the two by hand would just bring the drift back.

Edge cases: the cast throws if the base ever holds an element that isn't a WelveNixVisualElement. The temporary binding element still shadows reads through the derived property, but a read through the base type returns the real element. That asymmetry needs a look at callers. A test should check that a set through the block reads back through the base type and the reverse, and that the temporary element still takes precedence through the derived property.